The daily attendance code has misspelled local variable names. In one method the attendance date is held in dttAttendaceDate, and the saved work OU is held in OrginalOU. Other attendance and timesheet files carry the same kind of typo in their locals. These names are harder to search for and easy to copy into new code, and they make the code look careless. The misspelled locals should be renamed to correct spellings. Behaviour must not change: the same dates, month bounds, filters and OU switching must result.

In this method a DateTime local starts as DateTime.Now. When DailyAttendanceFilterDTO.AttendanceDate is non-zero, it is overwritten from CommonFunctionFrameDAL.FromEpoch, and the same value is formatted into strAttendanceDate for the ATTENDANCEDATE filter. Later the method uses the local's Year and Month to build DtfromAttDate, the first day of the month, and from that the days-in-month calculation. The local is spelled dttAttendaceDate, with a letter missing. Further down, in the per-unit loop, OrginalOU saves LoginDTO.WorkOUId before the OT and break-time calls switch the OU. After those calls, DailyAttendanceFilterDTO.OuId and LoginDTO.WorkOUId are both set back to it. Neither name causes a bug. They are only spelling mistakes that make the code harder to search and read.

I want a plain rename: dttAttendanceDate and OriginalOU. Both are method locals, so no signature, DTO property or caller outside the method is affected. That keeps the risk close to zero. I will not touch the odd but working logic nearby. strAttendanceDate keeps its earlier value when the date is zero, and AddMonths(0) is a no-op. Changing either would make this more than a rename, and the comments already describe that behaviour. I also need to rename every use of each local. The date local is read again far below its declaration, in the DtfromAttDate construction. If I miss that one, the build fails, or it binds to a different name if one happens to exist. So I will search the method for the old spellings, not rely on the nearby lines.

The same kind of cleanup belongs in the sibling files so the spellings match across the module. In those files, _attandanceDate becomes _attendanceMonthStart, which also says more clearly that it is the first day of FromDate's month. The Whare* parameter arrays become Where*, Parammeters becomes Parameters, AlfrescoAttachmentDTOListExcisting becomes AlfrescoAttachmentDTOListExisting, and strvaraibleName and strvaraibleValue become strVariableName and strVariableValue. These are all locals as well. The named-parameter arrays must keep their order and length, since ChangedByNamedParam pairs names with values by index. Only the variable names change, never the placeholder strings like "periodtodate" or "hourreplace".

A compile is the main check, because a missed reference fails to build. Beyond that, one test should run the daily attendance path with both a zero and a non-zero AttendanceDate. It should confirm that the generated where clause and the month bounds are the same as before. It should also confirm that LoginDTO.WorkOUId is back to its starting value after the per-unit loop.